In GamesPlayedBonusController, two local variable names are misleading. `estZone` holds the machine's local time zone, not Eastern, and `percantage` is misspelled. Both should read correctly so future maintainers are not confused about what the time calculation and bar-fill math do. Behaviour must not change.

In GetCurrentLocalTime the variable `estZone` is assigned `TimeZoneInfo.Local`. That is whatever zone the device is set to, not Eastern Standard Time. The name invites someone to "fix" the code to look up EST explicitly, which would change the result. Renaming it to `localZone` matches what it actually holds. I leave the arithmetic alone: `-7 + BaseUtcOffset.Hours` stays as it is, since altering the offset logic (for example, its use of base offset ignoring DST) is a separate question from naming.

In the bar update, `percantage` becomes `percentage` in both places it is used. The fill width formula `percentage * 235 + 45` and the `sizeDelta` height of 48 stay the same. Both variables are method-local, so nothing outside these methods needs updating. The work is a rename only, so no new test is needed. Any existing expectations, such as 3 of 6 giving 162.5, should still hold.